Calling the letter-key helpers on the input class with a character, for example Held('w') or RawDown('q'), crashes the game with a stack overflow instead of reporting the key state. These character overloads should behave exactly like the virtual-key versions for the uppercase letter, so gameplay controls can be written with plain letters.

Right now Held(char), Down(char), RawHeld(char) and RawDown(char) each pass char.ToUpperInvariant(c) to a method with the same name. ToUpperInvariant returns a char, so overload resolution chooses the char overload again rather than the int one. Each call therefore recurses into itself until the stack runs out. The int overloads, which check Blocked and index _now and _prev with vk & 255, are never reached from these paths.

The smallest fix is to cast the uppercased character to int at each of the four call sites so the int overload is picked. Renaming the overloads would also work, but it would break every caller. The uppercasing itself stays, so 'w' and 'W' both map to the 'W' key code. One consequence: a lowercase 'e' through these overloads becomes 'E', not the numpad 5 code the doc comment mentions. Reaching numpad 5 probably still needs an int argument. A test should confirm that Held('a') returns without overflowing and equals Held((int)'A'), and the same for Down, RawHeld and RawDown.